When the antialiasing cut is enabled on an atlas cell, the sampled window shrinks but does not stay centred on the cell. The size of the window takes the per-cell scale into account, but the shift that is meant to move it inward by half the trimmed amount does not. Whenever that scale is not 1, the window drifts toward one edge, and neighbouring cells can bleed in. This should be fixed for both the main texture and the alpha texture, so that trimming stays symmetric and no neighbouring cell shows through.

The component computes a texture scale and an offset for a cell of an atlas. The scale is `(m_ScaleInside_X - m_ScaleInside_X*m_AntialiasingCut)*scaleX`, so the amount trimmed from the window is `m_ScaleInside_X*m_AntialiasingCut*scaleX`. The offset adds `m_ScaleInside_X*(m_AntialiasingCut*0.5f)` to `m_offset_pos_X+offsetX`, and that margin is never multiplied by `scaleX`. The inward shift is therefore half the trim only when `scaleX` is 1. Otherwise the window sits off-centre, not far enough inward or too far depending on whether the scale is above or below 1. The Y axis has the same mismatch with `scaleY`. The alpha path uses `AscaleX`/`AscaleY` for its scale but leaves its offset margin unscaled in the same way.

The cause is a units mismatch between two terms that should describe the same trim, so the fix is to multiply the half-cut margin by the same factor the scale uses. Only the margin should be scaled, not the base position. Because `*` binds tighter than `+`, writing `... + (m_ScaleInside_X*(m_AntialiasingCut*0.5f))*scaleX` scales just that term and leaves `m_offset_pos_X+offsetX` alone. I don't want to touch how `scaleX` or the offsets are derived elsewhere; the scale line already reflects the intended size, and the offset only has to agree with it.

The expression appears in three places: the initial setup around line 156, the per-frame update around line 240, and the alpha-texture update using the `Avec` variables. All three need the same treatment or the first frame and later frames will disagree. The comment above the first occurrence says the margin is "added". I'll reword it to say the window is moved inward, which describes the intent better. I'll keep the example number as it stands, but it is probably only accurate for a particular cut and scale, so it deserves a second look.

There are two edge cases where nothing changes. With `m_AntialiasingCut` at 0 the margin is zero either way. With a scale of exactly 1 the result is identical to today. A test should set a non-unit scale and a non-zero cut, then check that the offset margin equals exactly half of `m_ScaleInside_X*scaleX - vec.x`, and the same for Y. It should run the check for both the main and alpha materials, and on the first frame as well as on later updates.